Several test classes in the EVVOTEC test project each define their own private copy of the same small helper. It reads a list of named fields from a JSON row as strings so one assertion can compare many columns at once. The copies are identical, and every new test class that checks report columns would need yet another. I want one shared version that all these tests use, so the behaviour lives in one place and new tests can use it straight away. The assertions and expected values must stay exactly as they are.

Each of these test classes has a private static Fields(JToken row, params string[] names) that maps every requested name to (string)row[name] and returns the result as an array. The PHC/ER/OP follow-up tests use it, and so do the OPD dashboard tests, the services-ordered and item-wise tests, and the patient-visit follow-up tests. Assertions then compare a literal string array against a subset of a row's columns. The method bodies are character-for-character the same, so there is nothing class-specific about them.

The fix is to move the helper next to the other test utilities the classes already share. They all go through Site for Post and Sql, so Site is the obvious home. The call sites become Site.Fields(...), which reads the same as Site.Post(...) already does. I considered putting the helper in a base class that the tests inherit from. But none of these classes has a base class today, and adding inheritance only to share one pure function is heavier than a static method on a class every test already references. An extension method on JToken would also work. However, it would hide where the helper comes from, and the explicit Site prefix keeps it consistent with the rest of the test code.

Behaviour has to be preserved exactly, including null handling. Several expectations depend on a missing or JSON-null column coming back as a C# null. Examples are the trailing null for Lab_Done on the ER row and for Radiology_Done on the MGMHC row. An explicit (string) cast on a JToken indexer gives null in both cases, so the shared version must keep that cast and not, for example, call ToString(), which would produce an empty string for a JSON null, throw for a missing column, and break those assertions. The params signature matters too. One OPD call passes a prebuilt array, new[] { "Department" }.Concat(Board).ToArray(), while the others pass names inline, so the shared method must still take params string[]. The first argument also has to stay typed as JToken. Some callers pass an element from a List built out of Site.Post results, and one passes the Site.Post result directly, as in the invalid-login loop.

The patient-visit test class has a second local helper, T14N, which filters and sorts values by that class's prefix. That one really is class-specific, so it stays where it is; only Fields moves. Once the local copies are gone, a few files may no longer need their System.Linq or Newtonsoft.Json.Linq imports. Most still use LINQ and JToken elsewhere, so I will check each one rather than strip imports blindly. Further test classes beyond the ones I am editing first probably carry the same helper too. I will search for every remaining private Fields definition and convert them all, because one leftover copy would defeat the purpose.

No expected values change. Every assertion keeps its literal arrays and its field lists in the same order. This is a pure refactor of test support code, with no change to the API under test.

To verify it, I build the test project and confirm that no private Fields definition remains in any test class. Then I run the full suite and expect the same results as before. The assertions with null entries are the main thing to watch, since they would catch any drift in the shared helper's null handling.